The scene setup has two near-identical helpers for making a named child object and storing it in a serialized field of a component. The extension-style one cannot take extra components for the child. It only looks up fields declared on the component's own type, so fields inherited from a base class are missed. It also fails when the field is typed as a Transform-derived type. The scene registrations use the other helper. I want one helper that covers all of these cases, so the scene code reads consistently.

Right now `Hold` spawns the child through `Player.Spawn(field, owner.transform)`. It looks up the field with `GetType().GetField(field, Fields)`, which does not return private fields declared on base classes. It adds a component of the field's type unless that type is exactly `Transform`. If the field is a `RectTransform`, it calls `AddComponent` for it. `Set` uses the same direct lookup. The separate `Held` helper already walks `BaseType` with `DeclaredOnly`, accepts `params Type[] components`, and handles any Transform-derived field by storing `g.transform`. Its loop has no null guard, though, so a missing field ends in a NullReferenceException once the base-type chain runs out.

I'll fold `Held` into `Hold`. The base-walking lookup becomes a shared `Field(Type, name)` helper that stops at a null type and returns null instead of throwing. `Set` uses it too, so inherited private fields resolve there as well. `Hold` builds the child with `new GameObject(field, components)` and parents it without keeping world position. It adds the field's component type only when the type is not Transform-derived and the child lacks it, because the caller may already have passed it in `components`. Then it stores the GameObject, the transform, or the component. The scene registrations switch to `panel.Hold(...)` and `Held` goes away. Tests should cover a field inherited from a base class, a `RectTransform` field, a component given both in `components` and as the field type (no duplicate), and the active flag. A missing field now returns null and fails at `.FieldType` in `Hold`, before `Set` is reached, so that still needs a look.